The form editor wizard builds two lists of choices: activities and forms, each shown with its process name. The lists break when an activity name, form title or workflow name contains characters such as quotes, backslashes, line breaks, ampersands or angle brackets. The page script can fail to load, or an option renders with garbled text or tooltip. Users need every name to show exactly as entered, whatever characters it contains.

Both list builders write OPTION markup into a StringBuilder, with single-quoted urn, title and value attributes. Only the description goes through Server.HtmlEncode. The activity Name, the form Title and Workflow.Name go in raw, both inside the title attribute and as the option text. The whole string is then pasted between double quotes in a script block, as var List1 or var List2, through ClientScript.RegisterClientScriptBlock. That gives two layers of unescaped text. A name with an apostrophe or angle bracket breaks the HTML. A double quote or newline anywhere in the built string ends the JavaScript literal early, and then the script fails to parse; a backslash escapes the character after it. I fix each layer on its own terms. Each user-supplied value gets Server.HtmlEncode, like the description already does. The finished markup string gets HttpUtility.JavaScriptStringEncode, which covers quotes, backslashes and control characters in one call, so I don't need hand-written replacements that would probably miss a case.

The id is left as is, since it is presumably numeric or an identifier. I still need to confirm that the System.Web import is present for HttpUtility. The client code that reads List1 and List2 should get back the same markup once the literal is evaluated, so it probably needs no change, but I want to check how it inserts the string. A test should use names and workflow names containing an apostrophe, a double quote, a backslash, an ampersand, angle brackets and a newline. It should then assert that the emitted script parses and that each option's text and tooltip match the original values.